Two things are wrong on the level-complete screen. Pressing Retry with the editor's debug loading window up leaves the level paused, so the scene never reloads. The score also grows with elapsed time, which rewards slow play. Retry should reload unpaused, the way Done does, and the time bonus should reward speed instead.

Today the Retry button in EndLevelDelegate calls LoadManager.Load without unpausing. Time.timeScale probably stays at 0, so a loading window that waits on scaled time stalls. I'll call GameManager's PauseOff before loading, the same as Done. The test turns on Host.isEditor and LoadManager.i.debug, finishes, clicks Retry, advances a bit over three seconds, and checks that one more scene was built, giving built + 2 overall.

The score in LevelCompleteManager adds 100 for every whole second of elapsed time. I'll base it on GameManager.i.bonusTime minus the elapsed time, still clamped at zero so an over-time run adds nothing. The int cast truncates, so 17.3 seconds left counts as 17. The score test should use a fast finish: with the orb and the song at 42.7s it expects 2300, which is 600 plus 1700, so the tutorial's bonus time is probably 60. I'll rename the test to say the seconds are counted under the gold time.